Today only one test knows how to start the license service under mono-service and stop it afterwards. The new controller tests also need a real running service. That start-up and cleanup should be shared so every test launches the service the same way the README describes.

Right now one test builds the path to CVLicenseService.exe next to the test binaries. It runs mono-service with a lock file and the TestSettings.Dir working directory, then waits for the "started using port" log line. Its finally block pkills any mono-service.exe process that matches that lock file. Other tests that need a live service, probably the new controller tests, would otherwise copy all of this. I'll move the start and the kill into the shared TestSettings helper. StartService takes the lock file and port, launches, and blocks on WaitForLog. KillService takes the lock file.

The existing test then calls StartService inside its try. Before, the launch ran outside the try and only the wait was inside. Now a failed launch still reaches the pkill. Matching on the lock-file path keeps the kill from touching other mono-service instances. The test should still see the service answer, then exit on SIGTERM sent to the PID in the lock file.